In DeferPendingZone, the local that holds the restart backoff is named as if it were a deadline. That name makes the saturating arithmetic harder to read and check. The variable should be named for what it holds, and the deferral behaviour must stay exactly the same.

DeferPendingZone reads _options.RestartBackoffMilliseconds into a local called earliest. It then computes deferUntil from that local, saturating to long.MaxValue when nowMilliseconds is greater than long.MaxValue minus that value. The local holds a duration, yet its name suggests a point in time. That is confusing next to deferUntil, which really is a point in time, and next to the comment about moving deadlines later. The comment above the check already calls the value "backoff", so I'll rename the local to backoff to match it.

This is a pure rename inside one method. The comparison, the saturating branch and the sum stay exactly as they are, and the later loop over _peers is untouched. No other file or caller is involved, because the name is local. Existing tests of deferral and overflow saturation should pass unchanged. If one is missing, a test with nowMilliseconds near long.MaxValue should still expect long.MaxValue.